The shared data-definition interface is still shaped around database views. It requires each view's field-name helper and single-field lookup, whose signatures depend on that view's own field enum. It also leaves each class's meta-properties function outside the contract. Generic code should be able to treat tables and views alike through one interface: get the meta properties, the field collection and the object's name. Each view's typed helpers should keep working for direct callers.

This view class has three members bound to IClsDataDefinition: Fn, ViewFields and ViewFieldItem. Its GetMetaProperties, which names "EquipmentServiceMain" as the action class, is a plain public function. Fn and ViewFieldItem take this view's own Fields enum, so they cannot be part of a contract that all tables and views share. I am reshaping the interface around what every definition can supply: its meta properties, its field collection and its table-or-view name. GetMetaProperties therefore gains an Implements clause. Fn and ViewFieldItem stay as ordinary typed members, so existing callers are unaffected.

I won't add a second property just for the new field-collection member. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, since VB allows one member to satisfy several interface members. This means the lazy caching of m_DbFields through GetFields stays in one place. The same mapping applies to ViewName, which should also satisfy TableOrViewName. This file's ViewName declaration still needs a look. Every other view class needs the same edits, or it will fail to compile against the new interface.

A test should cast an instance to IClsDataDefinition and check these things:
- DataFields returns the same collection object as ViewFields.
- GetMetaProperties reports the expected action class.
- Fn with includeViewName still returns the name prefixed with ViewName and a dot.